Several places in the live-queue overlay read tuple values by position (Item1, Item3 and so on), even where the tuples have named elements. This makes the sort key and the map-scale math hard to read and easy to break if element order changes. Refer to every element by a meaningful name, with behaviour unchanged.

Today the menu layout sorts _lugaresNoMenu with string.CompareOrdinal on Item1, the id the comment says fixes pair order for the push-apart passes. EscalaDoMapa divides LarguraDoMapa by MapasDaFila[i].Item3.width, and Item3 is the Rect element named lugar. So I will read a.nome and b.nome in the sort and MapasDaFila[i].lugar.width in the scale. The same pass covers the other readers: m.m for the map id, lugar.height for the in-front test, and quando and morto for death entries. Named elements compile to the same fields, so ordering, scale and proximity results stay exactly the same.

Some names also need fixing. The MapasDaFila element called toppat is really the start slot, so I will rename it vaga. Mortes becomes (quando, morto, assassino), and Votos becomes (de, em). I still need to check that _lugaresNoMenu's element type really names its first element nome. I also need to find every remaining user of Votos and Mortes, so that no positional access or old name like q is left behind. The change does not alter behaviour, so a test should pin down two things: the sorted menu order and map scale stay the same for fixed inputs, and death placement and vote handling come out identical.